The 24-byte value used by EncryptionString and UnencryptionString is hardcoded in source. Changing it per deployment means recompiling. Operators should set it through an app setting, LLAVECONFIGURACION, holding a base64 value. Encryption and decryption must keep working as a matched pair.

Today both EncryptionString and UnencryptionString build a local bytIV array holding the literal bytes 1 to 24. They also build a bytKey array holding 1 to 8. Both arrays feed the cipher set up over a MemoryStream. Because the 24-byte value is a literal, it cannot vary per environment. I will read it from ConfigurationManager.AppSettings["LLAVECONFIGURACION"] and decode it with Convert.FromBase64String. I will do this in both methods so they always agree. Base64 fits because an app setting is a string and the value is raw bytes. bytKey stays a literal for now. I will use the same setting for both methods rather than one per method, because a mismatch would make decryption fail.

There are edge cases. If the setting is missing, FromBase64String gets null and throws. Malformed base64 throws a FormatException. A decoded length other than the 24 bytes used today will probably be rejected by the cipher. Data encrypted before this change still decrypts only if the setting encodes the same 24 bytes, so the configuration files need that entry added. Tests should check an encrypt/decrypt round trip under a configured value. They should also check that a setting encoding bytes 1 to 24 reproduces the earlier ciphertext.